When chapter 8 ends on one of the exit codes c(2), c(3) or c(4), which the installer pipeline sets as the final state, the conclusion page has no closing text to show, because those states have none. Each such ending should show the closing text of its rank. Separately, reading an integer answer from a record that was never answered throws instead of giving 0.

The conclusion page today builds its body with QuestionView.Create(GetConclusionKey(state), …), so it looks up text for whatever state the flow ended on. InstallerPipeline can end on c(2), c(3) or c(4) via SetState, and those states carry no closing text. I'll add a static step in QuestionView that treats the state as an offset from c(2). If that offset falls from 0 up to, but not including, AnswersPageChap8.Conclusions.Length, it swaps in that entry. Otherwise it leaves the state alone, and either way it then calls Create. Doing the mapping in one shared place is better than special-casing each caller. The conclusion page then calls the new method. The chapter 8 results page should also receive the queued closing state when one of the Conclusions is tracked in next. The PDF button needs its Clicked handler too, which probably needs a look there.

The integer properties call int.Parse on FirstText and SecondText, so null text throws. A record that was never answered should read 0, as GetFieldIntSafe gives, so I'll use "0" when the text is null. Empty or non-integer text still throws. Tests should cover three things. Each exit code maps to its rank's text. States outside the offset range pass through unchanged. Null text reads as 0 while non-numeric text still throws.